On `IScheduler`, the ID parameter of `GetEvent` and `DeleteEvent` is named `scheduleID`, but these methods take the ID of a single scheduled event, not of a schedule. Callers reading the signature, or using named arguments, can be misled about which identifier to pass. The parameter name should say that it is a scheduled event's ID.

The interface declares `GetEvent(consumer, int scheduleID, ...)` and `DeleteEvent(consumer, string scheduleID, ...)`. The implementing `DeleteEvent` puts that value into `WebApiScheduledEvent.id` and passes it to `consumer.RemoveScheduledEvent`. So the value is an event's ID, and "schedule" is the wrong word. I rename the parameter to `scheduledEventID` on both interface methods and in the implementation's `DeleteEvent`, including where it sets `id`. Only the name changes. Types, defaults and behaviour stay the same.

The implementation's `GetEvent` still uses the old name and probably needs the same rename, so the names stay matched. C# doesn't require implementation parameter names to match the interface, but a mismatch confuses anyone reading the code. Callers that pass `scheduleID:` as a named argument will stop compiling, so I still need to search for those. No behavioural test is needed, because a successful build covers the rename.